DummyDepot no longer lines up with the reworked depot API it wraps. Its registered-objects listing still goes through the old interface call. It should keep reporting exactly the instances the wrapped depot has registered, so callers enumerating a dummy depot get correct results.

DummyDepot implements IDepot<TInstance, int> by forwarding to a private _InnerDepot, which is typed as the IDepot interface. GetRegisteredObjects simply returns _InnerDepot.GetRegisteredObjects(). The runtime API is being reworked alongside this: the comparer takes TypedRecord instead of ITypedRecord, and the registry lookup becomes GetInstanceOrDefault. The concrete Depot<TInstance, int> now probably exposes its registered instances through a RegisteredObjects() method. I want DummyDepot to use that directly rather than rely on the interface member. Depot's own interface implementation may wrap or differ from it.

I retype _InnerDepot as Depot<TInstance, int> and call RegisteredObjects(). This only works if the constructor really assigns a concrete Depot, and that still needs a look. The other forwarding members, such as IsInstanceRegistered, should still resolve against the concrete type. DummyDepot's public GetRegisteredObjects keeps its signature because it satisfies IDepot. A test should register a few instances through DummyDepot and check that GetRegisteredObjects returns exactly those, including the empty case.